The FTP helper class names its public operations differently from what the calling code uses. CreateFoldersWithChildern is misspelled, and FileExist and UploadFileToFolder do not match the expected CopyFile and UploadFile. Both FtpServer classes should expose the same names so callers can use either one without special cases.

Right now this FtpServer offers CreateFoldersWithChildern, FileExist and UploadFileToFolder, all returning OperationalResult(Of String). Another FtpServer class exposes the same operations, with Boolean results for FileExist and UploadFileToFolder, and is being renamed the same way. Callers that expect the corrected names will not resolve against the current ones. The cause is only naming: a typo in "Childern", plus two methods whose names differ from the agreed ones. So I rename the three methods and leave their parameters, optional arguments, return types and bodies as they are. Whatever FileExist currently does with the request it builds from _uri, ftpFolder and fileName stays exactly the same under its new name.

I could keep the old names as thin forwarding wrappers for backward compatibility. That would leave two names for each operation, and the point is to have one consistent surface, so I do a straight rename. Every existing call site of the old names across the project still needs a look and an update, or the build breaks. A test should confirm the project compiles, that callers resolve to CreateFoldersWithChildren, CopyFile and UploadFile, and that their results match what the old methods returned for the same inputs.